When a user switches a project to a different unit system, the design sections should come out fully converted, and today there is no single step that does this. Every section's plan limits, the construction stages of both walls, the wall itself, supports, strip surcharges, line loads and water levels should all be expressed in the new units. The section's unit labels, factors and digits should follow the new system too. A section that lacks one of these parts should still have the rest converted. If the numbers and the labels get out of step, every later input, result and printout for that project is wrong.

The module already has one conversion routine per part of a section: ModifyUnits_ProjectInfo, ModifyUnits_Stage, ModifyUnits_Wall, ModifyUnits_Supports, ModifyUnits_Surcharges, ModifyUnits_LineLoads and ModifyUnits_GroundWater. DetermineUnitConvertor builds a single UnitConversion from two entries of the unit table, and MODprojectInfo.ResetProjectInfo sets up a ProjectInfo for a given unit system. What is missing is a routine that runs all of these, in a fixed order, over every section in the DS array. I am writing that routine rather than leaving each caller to chain the pieces together and risk dropping one.

The routine takes the old and new unit systems as zero-based indexes into U. ResetProjectInfo expects the one-based system number, so I pass NewIndex + 1. If the two indexes are equal, the routine returns at once and touches nothing. The converter is built once, outside the loop, because it is the same for every section. For each section I convert ProjectInfo first, then the left stages. I convert StagesR only when UseRightWall is set, since otherwise those stages are not in use. Then come the wall, and then each support, surcharge, line load and water level, looping to GetUpperBound(0). A section can have Nothing in place of one of these arrays, and GetUpperBound would then throw. So I wrap each part in its own Try and swallow the error, which lets one missing part skip without stopping the others. One larger Try would abandon everything after the first failure. The ProjectInfo step sits outside any Try, so if it fails the whole call still fails.

After the numeric conversion I call ResetProjectInfo with the new system to bring in its unit texts, factors and digits, and then copy ProjectInfo into MyInfo so the two stay in step. I rely on ResetProjectInfo leaving the plan limits that were just converted untouched. I still need to check that inside it, because otherwise the limits would silently revert. The swallowed exceptions also carry a cost. A real error partway through one part's loop leaves that part half converted with no sign of it, and I should keep that in mind when I wire up the callers.

A test should convert a section with known values to another system and back with DoRound off, and expect the original values. It should check that the unit texts match the target system, that MyInfo equals ProjectInfo afterwards, and that the same-index call changes nothing. It also needs cases where UseRightWall is false, where StagesR stays unconverted, and where Supports or Water is Nothing, where the other parts are still converted.